The Intermediarios forwarding helpers are split awkwardly. The worker-app, company-logo, FIEL and IDSE emission and batch helpers sit in a separate partial file, away from the related helpers they belong with. The IDSE helpers also forward to a Personal-module service for reading the e.firma, downloading and saving emissions and batches, and summarising results, and that service has to provide those operations. I want these helpers grouped with their neighbours, with signatures and behaviour unchanged, and the IDSE service in place so the module builds and existing callers keep working.

Today a second partial file of Intermediarios holds a mixed group of thin forwarders. MismaFuncion and MismoResultado compare AppTrabajadorService values with ==. SincronizarLogoAsync hands a caller-owned SqlConnection to LogoEmpresaBritevex. Mensaje sends selector 1 to EstadoBancoReglas.MensajeExito and every other value to AppTrabajadorService.MensajeCupo. FuncionesAppAsync, LeerFielAsync and the IDSE emission and batch download and save helpers round out the group. Apart from Mensaje and the two comparisons, each one takes an int selector it ignores and passes its other arguments straight through.

These helpers are easier to maintain next to their neighbours in this file. The worker-app comparisons and FuncionesAppAsync belong beside the AppTrabajador lookups, and the logo sync belongs with the company helpers. The IDSE members belong near ConciliarMovimientosAsync and the SUA cross. All the IDSE FIEL, download, save and summary forwarders call IdseEmisionService, so that service has to expose LeerFielAsync, DescargarAsync, GuardarAsync, ResumirResultados, DescargarLotesAsync and GuardarLotesAsync with matching shapes. I plan to keep it as a thin static class. It delegates to IdseTareas for the download, save and summary steps and to IcsoeService.LeerCredencialAsync for the e.firma read. The portal-only operations, PresentarDispmagAsync and AcuseLoteAsync, log a warning and return IdseTareas.SinPortal as a failure without sending anything.

I'm moving the members rather than pointing callers at IdseTareas directly. Because Intermediarios is partial, moving a member between files changes nothing for callers: names, parameter lists and the unused selector all stay the same. Rewriting call sites to use IdseTareas would touch far more code. I'm placing DescargarYGuardarLotesAsync and DescargarYGuardarEmisionesAsync next to the separate download and save helpers so the combined and split forms sit side by side. They forward to IdseLotesTareas and IdseEmisionTareas, and I still need to confirm that those DescargarYGuardarAsync methods exist with the same argument order.

The risky points are mechanical. The old copies have to leave the other partial file in the same step, or the compiler reports duplicate members. The save forwarders map registroPatronal and carpeta onto parameters the service calls rutaDocumentos and slugEmpresa. Since both are strings, a swapped order would still compile and write to the wrong place, so I'll keep the order exactly as the existing calls use it. The tuple shapes must match: six elements for the FIEL read and five for the batch download, whose last two ints are unnamed. The service returns nullable strings for the FIEL read, which probably only triggers nullable warnings against the non-nullable tuple type and doesn't change behaviour.

Elsewhere, AccesoModulos is also being trimmed of some forwarders, including the Britevex row-date helper and the CentrosDatos helpers. I need to check that those members land in another partial file and are not simply dropped, because callers may still use them. I also need to confirm that EmisionIdseResultado and LoteIdseResultado live in EnlaceComercialPro.Modulos.Personal.Servicios, as the signatures assume.

For tests, a clean build is the first check, since duplicates or a signature mismatch show up there. Beyond that, Mensaje should return the bank success text for selector 1 and the quota text for 0 or 2. ResumirEmisiones should give the same text as IdseTareas.ResumenDeEmisiones for the same list. GuardarLotesAsync should pass through the count the service reports. The two portal-only operations should report failure with the SinPortal message and empty lote, acuse and detalle values.